The corner slots of rectangle arrays are indexed through opaque constants like Visuelembase.E.apr and E.aps, so readers can't tell which corner a comparison or subtraction uses. The date-time element's change check should name the corners it compares, so intent is obvious and mistakes are easier to spot.

In the date-time element, a check compares the vf field of two corner slots between first and second. It indexes Items with (int)gtx.Visuelembase.E.apr and E.aps, and returns true if either slot differs. Nothing in those names says which corner is which. From the other elements I can infer the mapping: the wincontrols line is drawn from the X of apr to the X of aps, widths come from aps minus apr, and heights come from apu minus apr. So apr is probably the top-left corner, aps the top-right and apu the bottom-left. Swapping in the named Constants2.CornerTopLeft and CornerTopRight should leave the compared slots and the result unchanged, provided each has the same integer value as the old constant. I still need to check that in Visuelembase.

I'm not reordering or rewriting the comparison. Only the index expressions change, and that keeps the edit mechanical across the many elements that use these slots: the line shape, the list bounds, the trace text and the xy chart plot area. A test should feed in two rectangles that differ only in the top-left or only in the top-right vf and expect true. Two identical rectangles should give false.